Support tickets raised from inside the game arrive with no record of what the client was doing just before the player reached out. Our logger already turns every Info, Warn and Error call into a breadcrumb, but that breadcrumb goes only to the advertising/analytics side and nothing else in the app can read it. We want those same breadcrumbs available to other parts of the client as they happen, so the support-ticket flow can attach the recent log to a ticket. Existing breadcrumb reporting and Crittercism exception logging should keep working as they do today.

Right now each of the six Impl methods (InfoImpl, WarnImpl, ErrorImpl, each with and without an exception) builds a string through WrapMessage and passes it straight to AppModel.Advertising.LeaveBreadcrumb. Info breadcrumbs carry no call stack, and Warn and Error ones do. The Error paths also forward an exception to Crittercism, wrapping the message in MessageException when there is no real exception. The breadcrumb string is made in six places, handed off once, and then dropped. That is why the Kayako ticket command has nothing local to fill its Breadcrumbs field with.

I am routing all six call sites through one private static helper. It keeps calling AppModel.Advertising.LeaveBreadcrumb and then raises a public static event, LogAdded, that takes the string. I considered having the logger write into a buffer of its own. But a buffer size and a format are decisions for the support side, and an event keeps the logger unaware of its listeners. I am making the event static because the helper is static and has to raise it, and the support code probably wants one subscription no matter how many logger instances exist. I copy the delegate into a local before the null check, so a listener that unsubscribes on another thread cannot leave us calling null.

There are edge cases. Logging can happen off the main thread, and Crittercism is already dispatched to the main thread when needed. The event, though, fires on whatever thread logged, so the subscriber has to deal with that. This probably means locking around its buffer. A subscriber that throws will break the log call that triggered it, so the handler should stay cheap and not throw. A subscriber that logs from inside the handler would recurse.

On the ticket side, the create-ticket command stops reading department and user from AppViewModel.KayakoSupport and takes them as the input fields Department and User instead. The caller that builds the input has to fill those in, along with Breadcrumbs. A test should check that one subscriber gets exactly the wrapped string for each of Info, Warn and Error. It should also check that the advertising breadcrumb is still left when there is no subscriber, and that the Error paths still reach Crittercism.